The notification event-trigger evaluator is tied to clsEventTriggerEval_BASE by class inheritance, but that base is now meant to be a contract that evaluators fulfil. The VOICEREC evaluator is moving the same way. The NOTIFICATION class has to satisfy that contract explicitly, so the type, time value, host, voice command and phone line can be reached through it. It should keep its current field-level behaviour.

Today clsEventTriggerEval_NOTIFICATION says it Inherits clsEventTriggerEval_BASE. It defines its own public EventTriggerEvalType, which always returns TRIGGER_TYPE.TYPE_NOTIFICATION, plus TimeVal, Host, Voice_CMD and Phone_Line. None of them is bound to any base member. Since clsEventTriggerEval_BASE is being treated as an interface, Inherits no longer fits: a class implements an interface, and VB requires each member to name what it fulfils. The VOICEREC evaluator gets the same treatment, and the EvTrig_* trigger classes are also binding members to EvTrig_BASE. So I mirror that pattern. I change the declaration to Implements and append Implements clsEventTriggerEval_BASE.<member> to each of the five properties. I'm not renaming anything or adding any members beyond those five bindings.

I keep the bodies exactly as they are. Host's getter still returns mvarHost unchecked, and Nothing becomes "" only in the setter. VOICEREC's getter normalises on read, but I don't copy that here, because the documented behaviour is deliberate. Every interface member needs a matching implementation, so I still need to confirm the interface declares only these five and nothing else, such as ReadOnly on TimeVal. A test should cast a NOTIFICATION instance to clsEventTriggerEval_BASE. It should check that EventTriggerEvalType comes back as TYPE_NOTIFICATION, that the set properties round-trip through the interface, and that the class still serializes.